Time zones whose daylight time ends on the month's last Sunday get the wrong local time in months that have only four such Sundays. For example, in October 2026, Amsterdam/Berlin should be UTC+1 after 25 October, but local times come out an hour off. Last-weekday rules need to resolve correctly in every month.

FindNthDay finds the first matching weekday of the month, either the 1st itself or the 1st plus a non-negative offset, then adds (n - 1) * 7 days. Callers use n = 5 to mean "last". In a month with five such weekdays that works. In a month with only four, the fifth lands in the next month, so the daylight-time boundary moves about a week late. For October 2026 that puts Berlin's fall-back into November, and 28 October still reads as UTC+2.

The fix is to compute the candidate date in both branches and, if its Month is not the requested month, step back 7 days. That is the last occurrence. For n of 1 to 4 the candidate always stays inside the month, so those results do not change. I prefer this to adding a separate "last weekday" routine, because callers already encode "last" as 5, and I'll note that meaning in a comment. A test should set "Amsterdam, Berlin" and check that 12:00 UTC on 28 October 2026 maps to 13:00 local time.